After a save sync in FocusItem, the save slots UI acts as though a slot was just deleted, edited and duplicated, even when the user did none of these. The flags should be left cleared after the save, so the slots list reflects only real user actions.

In this block, FocusItem queues the chapter snapshot and avatar collection saves and calls RequestSaveSync. It then sets SaveSlotsItem.slotDeleted, slotEdited and slotDuplicated to true, and only slotChanged to false. These static flags probably tell the save slots screen which action just happened. Setting them to true here reports three actions that never took place. The save has just gone through, so the right state is "nothing pending", and slotChanged already follows that. The fix is to set the other three flags to false as well, so all four agree.

I would keep the reset in this spot and not try to work out which single flag should stay true, since none of these actions occurs on this path. I still need to check where SaveSlotsItem reads these flags, to make sure none of its code relies on them being true after a sync. UpdateSaveSlotsExpiredExclamation still runs afterwards either way. A test should run this save path and assert that all four flags are false afterwards.